The direct client no longer builds against the current shared authentication code. Its two calls that compute the password proof still pass the role flag under its old argument name. The client should compile again and authenticate exactly as before, with its proof and the equipment's check unchanged.

ClienteDirecto computes two proofs with Credencial.Prueba. The first is its own, sent in the Respuesta message, with the flag set to false. The second is the value it expects back from the equipment, with the flag set to true, and it compares that with resultado.PruebaServidor using FixedTimeEquals. Both calls pass the flag by name as `servidor:`, and that parameter is now called `delEquipo`. Named arguments don't follow a rename, so these calls stop compiling. The same code already checks against ResultadoAuth.Correcto, which matches the enum's renamed member, so that part needs no change.

I'll rename only the argument label and keep the false and true values exactly as they are. Switching to positional arguments would also compile, but a bare boolean would hide which side each proof belongs to. Any other callers of Credencial.Prueba probably need the same fix, and I still need to check for them. A round-trip test against the equipment side should confirm that both proofs still match. A swapped flag would make the client throw AutenticacionException even when the password is correct.